The startup test that logs in against an empty database is brittle. It fails whenever the login window is not the very first modal window recorded, and its failures never show which windows actually appeared. It should check the real expectations and report the sequence seen.

Today the test requires seen[0] to be "frmloginnontouch" and the last entry to be "update True", then uses Assert.Contains for "frmcompinfo". Under Mono, or with the form-answering timer now skipping disabled windows under a newer modal one, another window can probably come before the login. A positional check then fails even though the behaviour is right. When any of these asserts fails, the message gives no clue to the order of the windows.

I'll join the seen array with " | " once and pass it as the message to Assert.True. Position does not matter for the login, so that check becomes "contains", and the last-entry check stays as it is. The frmcompinfo check gets the same message. The connection-string helper is leaving Session, so the table check has to call TestDb.ConnectionString, which needs a look to confirm it builds the same string. LINQ's Contains on the array needs System.Linq. The test should still pin down the schema tables and the final "update True".